Across the app, Android version checks compare a bare number against the platform SDK level, for example 24, 21, 19 or 23, after casting `Build.VERSION.SdkInt` to an int. These magic numbers are hard to read, and it is easy to misremember which release each one means. The checks should name the Android release they gate on, so readers can see at a glance what is intended. The behaviour on every device must stay exactly as it is now.

In this file, the equalizer theming code gates several things on the SDK level. Setting `FButtonBKDrawrable` as the background of `FEQAddNew`, `FEQRename`, the `FSeekResets` buttons and the image buttons in the later loop happens only when `(int)Android.OS.Build.VERSION.SdkInt >= 24`. The ColorStateList tinting block runs only when the level is `> 19`. I want each check to compare the `BuildVersionCodes` enum directly against its named member: `N` for 24 and `Kitkat` for 19. Both values have the enum's integer backing, and C# compares enums by that value. So `>= N` and `> Kitkat` select exactly the same devices as before. I keep the strict `>` on the Kitkat check rather than rewriting it as `>= KitkatWatch` or `>= Lollipop`. Changing the operator along with the operand would be a second edit that is easy to get wrong.

The same cast-and-number pattern appears in other files, with 21, 23 and 24 and both `<` and `>=`. I'm converting those to `Lollipop`, `M` and `N` in the same pass so the codebase uses one style. Where a file already imports `Android.OS`, the shorter `Build.VERSION` and `BuildVersionCodes` forms are fine. Nothing here needs new tests, because the branch boundaries are unchanged. A careful check that every operator stayed the same and every number maps to the right enum member is what matters. A manual look at a device on each side of API 24 would confirm it.